When a .doc file saved by LibreOffice has footnotes or headers, the document's main text wrongly takes in those stories as well. Footnote text ends up in the body text, and extra character runs and hyperlinks appear. Sections should hold only the main text, while headers stay reachable through their own accessor.

LibreOffice writes the last section's end position as the end of all stories, not the end of the main text. So when the sections are built, the last one runs past the main document into the footnote and header stories. Anything collected from the sections then picks up text that does not belong to the body. That covers character runs, hyperlinks and the document's Text. The fix probably belongs where section boundaries are read. There the end should be clamped to the main text length taken from the file's header counts, rather than trusting the section table.

A test with a LibreOffice-produced file that has a footnote and a header should pin this down. It should check the exact character run count (8) and that there is a single hyperlink. It should check that "A footnote" is absent from doc.Text. It should also check that clamping does not break header access, so the first section's header still reads "Header text".